On the order screen, the pickup minutes shown when accepting an order are always recomputed from the stored auto_order_pickup_minute setting. The −/+ adjustment for the current order therefore cannot hold. Clearing the selection should also empty the detail panel. A slow detail response should not overwrite the card for an order picked later. Each newly selected order should start from the currently stored setting, and an adjustment made for it should survive a list refresh.

Today PickupRequestMinute is a computed getter that re-reads the setting through PickupMinuteSetting.ResolveAutoOrderPickupMinutes on every access, so nothing can change it per order. ViewOrder also treats an empty order number as "reload the current one". Selecting nothing can never clear SelectedOrderDetail, because it falls back to SelectedOrderDetail?.OrderNo. It also awaits GetOrderDetailAsync and assigns whatever comes back, so an older request finishing late can replace a newer selection. I'm making PickupRequestMinute a plain settable property that raises change notification. I'll track the last requested order number in a field. When a different order is requested, I reset the minutes from the setting. After the await, I drop the response if the requested order has moved on. The "empty means reload" rule moves into ViewOrderCommand, since only window restore needs it. ViewOrder itself then treats a null or empty number as deselection and nulls the detail. Re-viewing the same order leaves the user's adjusted minutes alone.

Separately, OrderHistoryViewModel loads today's orders in its constructor. It should probably reload the chosen SearchDate whenever OrderHistoryPage becomes visible, so I'll move that load into the page.

Tests should pin down two things. Setting List.SelectedOrder to null clears SelectedOrderDetail, and the next selection still shows its own card. A "20분" override survives a CheckOrderCommand refresh. After the stored setting changes to "25분", selecting another order starts from "25분".